The stock card form has two problems. First, generating a barcode only works for a stock code of exactly six characters. Any shorter code ends in the error "Barkod uzunluğu 12 haneli olmalıdır.", even though short codes are supposed to be padded with random digits. Shorter codes should get a valid twelve-digit barcode, and two clicks may still give different barcodes.

Second, editing the card does not reliably mark it as unsaved. Closing the form, starting a new card or picking from the list should ask first when there are unsaved edits. They should not ask after a save or on a freshly opened form.

The barcode routine builds the code from a six-digit prefix and the trimmed txtstkkod text. It then requires the result to be exactly 12 characters. Today the padding runs only when the code is shorter than 5, and it fills only up to 5. A code of one to four characters becomes five, and a five-character code is left alone. Both give eleven digits and hit the exception. Only a six-character code ever passes, which is what the existing comment admits. The fix is to pad to six: the condition becomes length below 6 and the loop runs up to 6. Every code of six or fewer characters then yields twelve digits. Codes longer than six still throw, which is the intended guard. I'll update both comments so they no longer describe the five-character behaviour.

For unsaved edits, the form has a Bekle flag that the close, new-card and list-pick paths probably check. I want one handler wired to EditValueChanged on txtstkkod, txtstkcinsi, txtbirim1, stkkdvno, txtSatis and txtBarkod that sets Bekle to True. Values assigned while the form is built must not count as edits. That includes the StkBirimCombo setup on txtbirim1, so I reset Bekle to False at the end of the constructor. Loading an existing card by code probably also fills these editors. Whether that path clears the flag afterwards still needs a look. After a successful kmTrans.Commit I clear the flag before closing the connection, so Save and Save & New don't trigger the prompt. A rollback leaves the flag set, which is correct.

Tests should pin down a few things. Short codes such as three or five characters should produce a twelve-character barcode starting with the prefix. A six-character code should map directly, for example 123456 to 869173123456. A seven-character code should still raise the length error. A freshly opened card should close without a prompt. An edited card should prompt, and a saved card should not.